When a card rule combines an article set with an alternative (for example "N(1,{W,1:200})|D()"), lines that match only through the alternative come out wrong once the set has matched on an earlier line. They should get the plain percentage, because each line's result must depend only on its own match.

SetDiscValue takes the DiscValue that the parser returns for the rule that matched. When isSetArticle is set, it writes IsArticleSet and ArticleSetQuantity onto that same object. For M-by-N it also swaps the value type for Percent(10000). The parser is cached, so that object is the rule's own value. After the kefir line meets the set, the value has been changed for every later line. The cheeses that match by D() then probably inherit the set flags and quantity instead of plain 10%.

The fix is for SetDiscValue to clone before changing anything. That leaves the parser's value untouched, so the parser needs no per-line reset. DiscValue gets a Clone based on MemberwiseClone. That is a shallow copy, so I still need to check whether DiscValue holds any reference fields that the set path changes. The test should pin a receipt with one kefir and two cheeses: the kefir gets a 300 discount and the cheeses get 2000.